The WinForms test helper that answers modal dialogs is unreliable. It acts once on a fixed short delay and assumes the dialog is already open. When the dialog is slow to appear, the test either fails or hangs with the dialog still waiting.

Tests need a dependable way to act on a specific dialog type once it is actually on screen, so that modal flows can be tested without flakiness.

Today `Luego` starts a `System.Windows.Forms.Timer` with a 100 ms interval. It keeps the timer in a static `Relojes` list so the collector leaves it running. On the first tick it disposes the timer and runs the action. Each caller then finds its dialog with `Application.OpenForms.OfType<...>().Single()`. Nothing checks that the dialog exists or is visible at that moment. If it is not ready, `Single` throws inside the message loop and the modal dialog keeps waiting. The ImportaXML tests have their own copy of this timer pattern, with retries, so the two suites drift apart.

I want a generic `AlAbrirse<T>` that hands the found form to the action. A background thread polls every 50 ms, for up to 600 tries. It waits for a `T` in `OpenForms` that is `Visible` and `IsHandleCreated`, then calls `BeginInvoke` on that form so the action runs through the dialog's own loop. Polling from a thread avoids depending on whether a UI timer ticks before or during the modal loop. Marking it `IsBackground` keeps it from holding the process open if the search gives up. An assertion inside the callback would fail within the modal loop, not in the test. So in the frmSelectItems test I capture the item text and assert it after `Seleccionar` returns. The ImportaXML helper and its callers should get the same method. Tests should pin each `frmQuestion` button's return value, plus accept and cancel in `frmSelectItems`.